When one message changes several items in the objectives review timeline, the updates run in parallel with no set order. Updates can apply out of order or overlap with each other, and a document refresh can rebuild the timeline while an update is still changing it. This leaves the timeline inconsistent. Updates need to apply one at a time, in the order they arrive, and must never run at the same time as a refresh.

Right now each item change builds its view model on the calling thread and then starts a separate Task.Run to update the timeline. The existing comment says plainly that tasks started for several items in one message have no guaranteed order. Nothing prevents two of those tasks from touching the timeline at once. refreshFromDocument also calls rebuildViewModelTimelineFromCustomData with no coordination, so a rebuild can interleave with a pending update. The fix needs two guarantees: updates run in start order, and the timeline is changed by only one piece of work at a time.

I'll keep a single Task field that starts as Task.FromResult(true). Each update chains onto it with ContinueWith, passing TaskScheduler.Default so it runs on the thread pool and not on whatever scheduler is ambient. I'll also add a small lock around the read-and-replace of that field, so two callers can't chain onto the same predecessor. A lock alone would keep updates from overlapping but would not fix their order, which is why the chain is needed.

Inside the continuation, and around the rebuild in refreshFromDocument, I'll take a separate timeline lock. That keeps a refresh from interleaving with an update. Because continuations run whether or not the previous task faulted, one failing update won't stall the queue.

A test should fire several item changes quickly and check they apply in order, and also trigger a refresh during an update to confirm it doesn't interleave.